The non-returnable material report does not bring in the extra joined list data that the rest of the report query is built around. Any columns or filters that depend on those joins are missing or fail for this register type. The report should include them like the other variants.

In this branch (IsReturnable=False and IsReturnEntry=False) the FROM clause is fixed. It nests MaterialRegister with vwmaterialregisterdetail, Subtypes and the two Employees joins in three opening parentheses, then goes straight to the WHERE. The sJoin text and its count nListCount are built earlier in the method. They are probably used by other branches, but this branch ignores them. Any selected field that refers to those joined aliases would then break the query or be left out.

Jet-style SQL wants every join after the first wrapped in parentheses. So I can't just tack sJoin on. I need to open nListCount extra parentheses in front of the base table, and I should check that each join in sJoin closes its own paren. I'll put sJoin after the Employees join and before the WHERE. When nListCount is zero, new string('(', 0) is empty and the SQL stays as it is now. I should also check that sJoin refers to the Material alias used here. A test should run this report with zero list joins and with several, and check that the query runs and returns the right rows.